The UI tests that answer dialogs on a timer deal with each new window only once. If that first answer is lost, for example because the dialog was not ready, the window stays open and the test hangs. While a dialog stays open, the helpers should answer it again after an interval.

Right now the Tick handler picks a visible frmBlastOutcomesDlg that is not in `seen` and adds it to `seen` at once. It then uses BeginInvoke to type the overbreak comment and answer the dialog. Once a form is in `seen`, the handler never offers it again. If the typing or the button press happens before the dialog can take it, nothing tries again and the modal stays up forever. The same one-shot pattern appears in many helpers across the test files.

My fix is to stop adding the dialog to `seen` and instead filter through a shared `MainProgramTests.AnswerDue(ticks, x)` that uses a per-form counter to decide when an answer is due. A single shared helper keeps the retry pacing the same everywhere, so each file does not invent its own delay. The `seen` snapshot still excludes windows that were open before the click. One edge case is that an answer may now run more than once, so the handler has to be repeatable. In this file, typing the same text again should be harmless. Where a retry would record something twice, as with the message-box texts gathered in `boxes`, the record should be kept only on `ticks[f] == 0`, if `ticks[f]` does hold 0 for the first answer. A test should check that the dialog still closes and that the comment is stored once.